The module update monitor is hard to read and review. Its local names do not say what they hold. A repository is called `save`. A list that records whether each installation already has the downloaded version is called `downloadedAll`. The notification store is `modulesInDisk`, and there are cryptic names like `DataNoti`, `iLicence_` and `Instances_`. Generic and event handler types are written with full namespace prefixes. I want this code, and the related service-version and product-update checks, to use descriptive names. Behaviour must stay exactly the same, so later fixes to the update flow are easier to reason about.

Right now, for each license and each product on disk, the update routine downloads the package when needed. It then loads every installation through an `Instances` repository held in a variable named `save`. That variable is used both to read (`Deserialize`) and to write back (`Save`), so the name only describes half of what it does. The result of reading lands in `Instances_`. For each installation that has the module, the routine appends to `downloadedAll` whether `productInDisk.Version == module.Version`. Finally it clears `HasUpdate` when every entry in that list is true. The name `downloadedAll` suggests download state, but the list really records whether each installation is already on the disk version. `upToDate` says that.

The notification part has the same problem. `modulesInDisk` is actually an `UpdateNotification` store. `DataNoti` is the list of `UpdateNotificationInfo` for one license, and `iLicence_` caches which license that list belongs to, so it is only reloaded when the installation's license changes. I plan to name these `updateNotification`, `notifications` and `notificationsLicense`. The single found entry, `noti`, becomes `notification`. The repository becomes `instances` and its contents `installations`, which separates the store from the data.

I am only renaming and adding imports, not restructuring. The flow has real quirks that deserve their own change, and mixing a logic change into a rename would make both harder to review. Every read, save, `continue` and status transition (`STOPED`, `UPDATED`, `UPDATE`) stays in the same order with the same conditions. That includes the caching check on the license string and the `notifications.Any()` guard.

For the type clutter, I am adding `using System.Collections.Generic` and `using CalmeNia.Entities.Notification`. That lets `List<bool>` and `List<UpdateNotificationInfo>` drop their prefixes. `System.ComponentModel` is already imported, so `AsyncCompletedEventHandler` can be written bare. I need to check that the new namespace import does not make any name in this file ambiguous, for example another `UpdateNotificationInfo` or `UpdateNotification` reachable from `CalmeNia.Business.ModulesUpdate`. If one exists, the compiler will flag it and I keep the qualified form there. A local named `instances` next to the type `Instances` is legal in C# because of the case difference, and the same goes for `notifications` versus the `Notification` namespace segment. The unqualified `Count(x => x)` and `Any()` calls already compile, so LINQ is probably already in scope.

The sibling monitors get the same treatment. In the service check, `model`, `_serviceVersion` and `_modelVersion` become `product`, `serviceVersion` and `productVersion`. In the product update check, `current` and `productExisted` become `catalogVersion` and `installedVersion`, so `HasUpdate = installedVersion < catalogVersion` reads correctly. `wUpdateProduct` becomes `wProductsService`, since it is the products web service client, not an update. The existing comments about version parsing and repeated service calls stay accurate after the rename.

Since behaviour must not move, a test should fix the outcomes rather than the names. With several installations of a module, `HasUpdate` on the disk product should clear only when every matching installation is already on the disk version. A stopped module should become `UPDATED` with the new version saved. The notification for that module should be removed and persisted under the installation's license, with the notification list reloaded when consecutive installations have different licenses. If such tests exist, they should pass unchanged. If they don't, these cases are the ones worth writing before touching the logic later.